Some pipe factory methods keep a single-use local variable just so they can return it on the next line. This adds noise and makes the code read unevenly next to the cleanup going on elsewhere. I want these methods to return the stream directly and to behave exactly as they do today.

Right now the server-side factory wraps the raw handle in a SafePipeHandle. It builds a NamedPipeServerStream with PipeDirection.InOut, async true and isConnected false, stores it in `s`, and returns `s` inside a try whose finally frees sdPtr with LocalFree. The client-side factory does the same with `c` after GetNamedPipeServerProcessId succeeds, but with async false and isConnected true. Neither local is used for anything else. I'll return the constructor result directly. Inside the try, the finally still runs and sdPtr is still released after the stream is built. Ordering and exception behaviour stay the same, because a throwing constructor never reached the assignment anyway.

This is a tidy-up pass like the ones in the neighbouring files, so nothing else needs to change here. The constructor arguments have to stay exactly as they are, along with the isConnected comment. Existing pipe tests should keep passing: a server stream that isn't connected until a client arrives, and a client stream that opens connected.